Saving an image with SaveViaMemoryStream over an existing, larger file leaves stale trailing bytes from the old file after the new image. The result is a corrupt or oversized file. Overwriting should leave exactly the newly encoded image on disk, and the file should still stay untouched if encoding fails.

SaveViaMemoryStream opens the target with File.Open in FileMode.OpenOrCreate. Its own comment notes that this mode does not truncate an existing file. It writes the encoded buffer from the start of the file, so when the old file is longer than the new image, the old tail stays in place. The encoding into memoryStream also happens inside the using block for the file stream, which means the file is opened before Bitmap.Save runs. I want to switch to FileMode.Create so an existing file is truncated. Because Create truncates as soon as the file is opened, I also have to move Bitmap.Save and the ToArray call ahead of opening the file. Otherwise an encoder failure would leave an empty file, which would break the promise that a failed save leaves the file untouched.

The test should write a large zero-filled file first, in the test class in the TubeScan.Tests namespace. It should then save a small 4x4 image over it as PNG and assert that the file bytes equal exactly what Bitmap.Save produces into a separate MemoryStream. Comparing the full arrays catches both the leftover tail and any content mismatch. The temp file gets deleted in a finally block.